The generated IL2CPP interop wrappers, such as the BinaryLength getter in Il2CppSystem.Security.AccessControl, are full of needless pointer noise. A throwaway null IntPtr* local gets cast to void** just to pass "no arguments". The unbox result gets cast through void* before its real type. This makes the bindings harder to read and review. The call sites should state their intent directly and behave exactly as before.

Right now the BinaryLength getter declares a local IntPtr* intPtr set to null, never uses it for anything else, and passes it as (void**)intPtr to il2cpp_runtime_invoke as the argument array. The getter has no parameters, so the invoke only needs a null argument block. A plain null literal already converts to the void** parameter, which the Epic.OnlineServices shutdown call already relies on. The return path casts the il2cpp_object_unbox result to void* and then to int*. That inner cast adds nothing: an unmanaged pointer cast straight to int* gives the same address. So I'll drop the local and pass null, and cast the unbox result straight to its target type. The same edits are needed in the Epic bindings (Result*) and in InnerNet, where (void**) null becomes null.

Behaviour must not move. The virtual method is still resolved against the runtime class, the exception is still raised before obj is unboxed, and the boxed Int32 is still read from the payload. I don't expect a new test. The existing calls to BinaryLength and to the Epic shutdown path should return the same values and still surface native exceptions as managed ones.